In the request stats code, the average completion time is held in a local called `velocity` and then assigned to `LeadTime`. Velocity usually means throughput, not time per request, so the name misleads anyone who reads or changes this calculation. The local should be renamed to match what it holds and the property it fills. Behaviour must not change.

In the totals method of `RequestStatsRepository`, the local `velocity` sums `CompletionSLA` over the `RequestSlaReports` whose `RequestId` is among the completed requests. It divides that sum by `totalRequestsCompleted`, or gives 0 when nothing is completed. The value is then assigned to `RequestTotalStats.LeadTime`. So the number is an average completion time per request, which is lead time, not velocity. The only problem is the name. I rename the local to `leadTime` so it reads the same as the property it fills. I keep it as a separate variable and do not inline the expression into the initializer, because the inline form would make an already long line harder to read. This fits the wider naming cleanup in the repositories and services.

The zero guard, the subquery that keeps the work in the database, and the existing comment stay as they are, and the comment still describes the calculation correctly. No public member changes, so callers are unaffected. Existing tests should still pass unchanged. It is worth having one test that pins `LeadTime` as the SLA sum divided by the completed count, and one that pins 0 when there are no completed requests.